The task activity viewer and several dialogs refer to WinForms types through the shortened `Windows.Forms.` path, such as the wait and default cursors and dialog results. This shortened path only resolves when the compiler supplies `System` as an implicit import, and it is easy to misread against the project's own namespaces. The code should build the same way regardless of project-level imports, ideally also under Mono. In the activity viewer, some of these statements already spell out the full path on one side and not the other, which makes them inconsistent.

The loading routines in TaskActivityViewer switch to the wait cursor when they start opening the activity log and CSV connections. In their Finally blocks they set the cursor back to the default. Every one of these statements writes the target as `Windows.Forms.Cursor.Current`. Some also write the value as `Windows.Forms.Cursors.WaitCursor` or `Windows.Forms.Cursors.Default`, and others already use `System.Windows.Forms.Cursors...`. So the same file mixes both forms, sometimes inside one statement.

The shortened form compiles only because VB resolves `Windows` through the implicitly imported `System` namespace. That depends on a project-level import that not every compiler or project setup provides. The code already works around Mono in other places: the schedule start time is now set through the picker's Value for that reason. So the `Windows.Forms.` form is probably a build failure, or a resolution risk, under that toolchain. It could also be a risk if anything named `Windows` is reachable from the project's own namespaces, which still needs a look. The fix that leaves nothing to the compiler is to write `System.Windows.Forms.` everywhere. The alternative is a file-level `Imports System.Windows.Forms` with bare `Cursor`, but `Cursor` is also a member of controls, and that invites ambiguity inside a partial class whose base may be a control. The full path is explicit and matches what the file already uses half the time.

The same rewrite belongs in the other places that use the short path: the DialogResult comparisons in DestinationEntryDialog and ExportTaskNameView, and the CheckState comparisons in ApplyOptionDialog. The new code, such as LoadTaskSettings and the ApplyOptionDialog helpers, should be written in the full form from the start. I leave `Application.Data.AdoConnection` as it is. It resolves through the project's own imports rather than `System`, and changing it is a separate question. I also leave the `And` versus `AndAlso` connection logic in the third routine untouched, because its comment explains why both connections are opened.

Runtime behaviour should not change at all. The same Cursor and Cursors members are reached, the Finally blocks still restore the default cursor, and the status update to 100 is still issued. The meaningful checks are that the project compiles under both the usual VB compiler and Mono's with no `Windows.Forms` references left. A smoke test should load each activity view and confirm the cursor returns to default afterwards, including when the log file is missing or a connection fails to open.